Where the compiler copies the runtime DLLs next to a new EXE and passes them as references, it looks up the entry assembly's folder twice: once for the folder comparison and the reference paths, and again inside the copy block. Both should come from a single lookup, so the copy source, the folder check and the `/r:` references cannot drift apart. Behaviour should stay the same.

Right now `runtimeDir` is taken from `new AssemblyInfo(Assembly.GetEntryAssembly()).DirectoryPath`. It is used to decide whether `OutputFile` sits in the compiler's own folder and to build the `dgl_runtime.dll` and `GenTmpl.dll` reference paths in `cp.CompilerOptions`. Inside the `try` of the copy branch, a second `AssemblyInfo` named `ainfo` is built from the same entry assembly, probably to find the DLLs to copy. Both objects describe the same assembly, so the second one is redundant. It also means the "where are the runtimes" answer lives in two places, and someone could later change one and not the other.

I'll build `ainfo` once, before the `if`, and use `ainfo.DirectoryPath` for the folder check and both references, dropping `runtimeDir` and the inner construction. I'm keeping `ainfo` rather than `runtimeDir` because the copy code already uses the object, and the other two uses only need its `DirectoryPath`. The first lookup already sat outside the `try`, so a failing lookup still isn't caught there. The `try` still covers the copies themselves. A test should check that output in another folder gets both DLLs copied, output in the compiler's folder skips the copy, and the references always point to the compiler's folder whatever the working directory.